The screen saver should also close on mouse activity, not just on a key press. Windows sends a mouse move as soon as the saver window appears, so any move cannot simply close it. The first mouse report should only be remembered; a later move to a different spot, or any click, should close it. The full-screen window must also keep exactly the bounds of its screen when shown.

Today `axWindowsMediaPlayer_KeyDownEvent` calls `CloseForm`, so a key closes the saver. I want mouse activity to close it too, and it has to work from the player, because the player covers each grid cell and takes the input. The Windows Media Player control raises its own `MouseDownEvent` and `MouseMoveEvent` with `fX`/`fY`. The wrapped control can also raise ordinary WinForms mouse events with `MouseEventArgs`, and that is the path the tests use. So I route all three into one `OnMouse(Point, bool click)`. If I closed on every move, the synthetic move Windows sends at startup would end the saver at once. So I keep `MouseXY` and close only when it is already set and there is either a click or a different point. For WinForms events, `e.Clicks > 0` tells a down from a move. One quirk: a first event at exactly (0,0) leaves `MouseXY` empty, so the saver ignores one extra event there. That is harmless. I still need to check that a `MouseXY` field exists and that the handlers are hooked up on every `VideoFrame` player.

In the designer I drop `AutoScaleBaseSize` and set `StartPosition` to `Manual`. This way the bounds we assign from the screen are not moved by the default start location when the form is shown. Tests should cover these cases. Two moves to the same point leave the form open. A move one pixel away disposes it. A click after the first event disposes it. The form's `Bounds` equal the screen's bounds.